Location polling stops for good the first time a request fails, for example when permission is denied, the feature is unsupported, or location is switched off. Failures should be reported to the app state as a location error, and polling should carry on at the next interval.

StartLocationUpdates runs a timer-like sequence that fires right away and then every 5 seconds. It SelectMany's each tick into Observable.FromAsync around Geolocation.GetLocationAsync, using medium accuracy and a 5 second timeout, and then dispatches the location in Do. When GetLocationAsync throws, the error travels through the inner observable into the outer sequence, which terminates it. The loop then goes quiet until something rebuilds it, and the store is never told why.

I want to catch the error on the inner FromAsync, not on the outer pipeline. A Retry or Catch on the outer chain would either resubscribe the whole timer or still end it. A per-request Catch that returns Observable.Empty keeps the outer sequence alive and skips only that tick. Inside the Catch I dispatch LocationFailed and map the exception to a LocationError: PermissionException becomes PermissionsDeniedForLocation, FeatureNotSupportedException becomes LocationNotSupported, and anything else, timeouts included, falls back to LocationNotEnabled. I probably need to add LocationFailed and these error cases to the actions and reducer if they aren't there yet. The summary comment should say that failed requests dispatch LocationFailed and polling continues. A test should show that after a thrown exception the right error is dispatched and the next tick still requests a location.